In the roof editor's context menu, deleting the selected module, deleting all modules, and adding a module (portrait, landscape or full) each save an undo step first. The snapshot for that step is built through a helper whose name suggests a mounting-system warning. Other handlers in the class build the same snapshot through several other differently named helpers. Some of these probably return nothing, so undo steps may carry no drawing. Every undo snapshot from these menu actions should be built the same way as the rest of the class. It should hold the full drawing as it was before the edit.

Each of the five menu handlers does the same thing. It creates an empty Data.Dachzeichnung and passes it, with True and False, to warnungWennGestellsystem. It casts the result back to Data.Dachzeichnung and raises DatenDachzeichungVorNeuemArbeitsschrittSpeichern with MODUL_LOESCHEN or MODUL_PLATZIEREN. Only then does it call deleteSelectetModulField, deleteAllModulFields, AddModulQuerOderLaenge or AddModulVoll. The ordering is right, and the comment about taking the snapshot before the delete says so. The weak point is the helper. The name warnungWennGestellsystem says nothing about producing drawing data. Elsewhere in RoofElemente the same job goes through RedoMe, SichererAbruf, saveDachzeichnung, manageLastDachzeichnung, generateDachzeichnungPositions, Naechster_NeueDatenErstellen and a long Zeichnung_XML_update… name. Several of those are bodies that just return Nothing. After the CType, the snapshot then becomes Nothing, and undo has nothing to restore. warnungWennGestellsystem probably falls in the same group, but I still need to confirm what it returns.

I am routing every one of these calls to toDatenDachzeichnung, with the same arguments. I am not fixing each placeholder individually. That would keep eight names doing one job, and the next handler written would likely pick yet another one. One conversion method makes the undo path easy to follow. It also lets the empty placeholder functions be deleted, so nobody can call them by mistake. I keep the True, False arguments exactly as they are. The one call site that uses False, True, for parentRoof.tempDach, is switched over too and keeps those arguments. I leave the CType in place. Some call sites already assign the result without a cast, so the method probably returns Data.Dachzeichnung already. The cast then does no harm here, but I should check its signature.

Beyond this file, every other caller of the retired names has to be switched over, and the stubs removed. A search for warnungWennGestellsystem should confirm whether anything still references it before I decide whether it can go. Unrelated leftovers in the same stub area should be checked for remaining callers before they are removed, though they don't affect the undo path.

A test should raise each of the five menu actions on a drawing with known modules. It should capture the event argument and assert that it is not Nothing. For delete-selected and delete-all, the snapshot should still contain the modules that are about to be removed. For the add actions, it should not yet contain the new module. Finally, an undo after each action should restore the earlier module count.